The drag gesture code in the input controller holds single-use temporary locals that add noise without adding meaning. One of them, named "threshold", actually holds a squared distance, which is misleading. I want these spots tidied into direct expressions while keeping drag start, update and threshold behavior exactly as it is.

In the drag handling, the result of ShouldStartDrag(dragData, this.pressPosition) goes into a local shouldStartDrag, which is assigned straight to IsGestureActive. The non-starting branch stores dragData.PointerEvent.IsPointerMoving() in movingPointer only to test it once. Inside ShouldStartDrag, the squared distance between pressPosition and the pointer's current position goes into a variable called threshold, which reads as if it were the limit itself. None of these locals is reused. I'll inline all three so each value is computed where it is used.

Behavior has to stay the same. IsGestureActive still gets assigned before it is checked to fire GestureState.Began. The Updated event still fires only while the pointer moves. The comparison stays >= against DragThreshold * DragThreshold, so a pointer exactly at the threshold distance still starts a drag. Each expression is still evaluated once, in the same order. A test should pin that boundary: a drag at exactly DragThreshold starts, and one just below it does not.